The monthly usage calculation does not yet do two things we need, and the tests do not cover them. First, a customer's shared data pool should be made up of what every licence row of that customer gives. A customer with no licence row gets nothing beyond the reserve. Second, the usage row should carry the EU roaming amount next to the billshock figures. Without these, a company user can be throttled to 64K while the company's licences still hold data, and the EU roaming figure is missing from the usage record. Both should hold and be pinned by tests.

The billshock test already checks amount, blocked flag and limit after CalculateUsage. It reads these from the usage row, together with the roaming provisioning, the SMS text and the mail. It says nothing about EuRoaming. Once the calculation fills that field, I can widen the existing tuple assertion to include it, with 2m as the expected value for that scenario. That is better than writing a separate test, because the scenario already produces the roaming usage that the amount comes from.

The shared data tests cover running out: the 200 percent usage case ends in BlockedTo64K. None of them checks where the pool size comes from. The pool should be built from the customer's licences, and I suspect the current lookup does not take every row into account. I want a test that fails if that is true. It creates a subscriber and finds its CustomerId through the UserEntity. It enables SharedDataEntity with Reserved 1 and MaxAllowed 3, inserts a usage row with 1024 available, and pushes 2048 MB of data. With no CustomerLicenseEntity in place, the pool is only the reserve, so the profile must be BlockedTo64K. After that I add a licence entity whose LicenseRows JSON holds two rows of the same type, each with Count 3, and recalculate. The profile should then ease to HalfSpeed. Two identical rows matter here: a lookup that took only the first matching row would probably leave the user blocked.

Edge cases: the first run must not crash when the licence row is missing, and MaxAllowed should probably still cap the pool. With the numbers chosen, the test only checks the profile, not the exact megabytes, so it stays robust to how each licence type converts to data. Related code around the mersurf order path also has to tolerate a missing default or usage row, and callers of CalculateUsage need to keep the entity it returns. Those changes are covered by their own tests.